Text messages for financial documents do not reach the right phone. The phone book edits a different table from the one that holds the persons picked on documents, so a payment to someone listed there with a mobile number produces a message with no number. Printing a cost or an income voucher also misbehaves: the voucher should show the cost's kind, amount and date, and afterwards the income list should still open and save normally, offering only income kinds. I want messages sent to the person's mobile and cost/income vouchers printed cleanly.

Today the phone book is a TableListForm over tblStaffs, keyed by StfID. The document forms pick persons from tblCusts, though, so a number typed into the phone book is tied to nothing a document points at. The existing test works around this by inserting straight into tblStaffs and updating tblReceived, and the only thing it can show is that the message carries an empty number and the person's name. That pins down the broken behaviour instead of the one we want. I want the phone book to edit tblCusts by CustID, still using the StfName and StfMobile columns, so the persons on documents are the ones with numbers. The seeding elsewhere then has to name its tblCusts columns, because the table gains the mobile column.

The message builder reads the document's columns with the table name in front, as in MyDocTable + ".CreDate", ".MainRls", ".BankAccNo" and ".ID". Its comment says this avoids same-named columns coming in from tblStaffs and tblFundMembers. Once the persons' numbers come through the join, those tables bring in no column with these names, so the document's columns can be read by their plain names. With the prefixed lookups the row probably cannot be read at all, so they should go. StfMobile and the name stay as they are.

On the print side, the voucher code adds a Type/CheckTo pair whenever checkFarsi is checked. A cost or an income query selects no CheckTo, so that branch cannot work for them. I'll exclude FinanceTypes.Cost and FinanceTypes.Income from it, which leaves their recipient pair empty, rather than adding a dummy column to their queries. The kind, amount and date still have to reach the labels and values lists. Other parts probably need a look too: whether the print releases its reader and connection, and whether the income entry form fills cmbOwner from the income kinds and not the cost kinds.

For the tests, AddRows only fills the first box. The phone book needs a name and a mobile, so I'll let each value hold cells separated by '|' and fill boxes in order. Single-cell values keep working because Split gives one cell. I'll also record what cmbOwner offered, as DBField SubNames, in a kinds field just before picking, so a test can check the offered list as well as the pick.

The SMS test becomes an end-to-end path. I add "علی رضایی|09121234567" through the phone book and a bank through BankListForm, then enter a payment on the Pay list, select it, press TStripSMS and close the SMSSendingForm. I use a payment because the old comment notes that AppSetup.SmsSections holds no text for receipts, so a receipt message would stop before it was built. The test expects exactly one message, with number 09121234567 and the full name.

The new print test adds two cost kinds and one income kind. It enters a cost of 350000 of kind "قبض برق" and checks that only the two cost kinds were offered. It then catches the FinancialPrintForm's lables and values lists, builds the itemized receipt with ReceiptBuilder, and checks that the result holds the kind, the formatted amount and today's date. Finally it opens the income list, saves one income, and checks that only the income kind was offered and that exactly one row exists. That last part covers both the state left behind by printing and the kind list on the income form.